When a snake turns back along its own body, its own body parts can sit in the same grid cells as another player's body. Whether a collision with that other player is detected then depends on the order of entries in the cell, so some hits are missed. A foreign body part in the cell should always register.

The cell lookup in CollisionSystem loops over every entry in the cell and overwrites playerID each time. Only the last entry counts. It then returns that id if it differs from the caller's id, and -1 otherwise. So if a cell holds another player's part followed by one of the caller's own parts, the function reports no collision, even though a foreign body is right there. A bot folding back over its own trail through cells the player occupies hits exactly this case.

The fix is to stop at the first entry whose playerID is neither -1 nor the caller's id. The final return expression can stay as it is. I want to skip -1 explicitly, since entries with that id probably mean "no owner" (dead bodies, perhaps) and should not end the scan early. Going through the whole list to look for a foreign id would also work, but breaking early is the smallest change and cheaper. If a cell holds only the caller's own parts or -1 entries, the result stays -1 as before.

In JobTests I'll place Me and the bot so they overlap, with the bot facing -Vector3.right and then set to Vector3.right. After one frame, the test asserts that Me.bodyParts.Count is between 3 and 8, which pins down that the collision now registers.